The mine explosion handler in minaExplosion computes the push direction the same verbose way in four separate branches: for the player, for mainPlayer, for the group of tagged objects (puerco, gallina, misil, saw, spikeBall, super), and for the food-tree case. Each time it copies the mine position and the other object's position component by component into new vectors and then subtracts them. This repetition makes the handler harder to read and easy to get wrong when one branch is edited. I want the direction calculation expressed simply. Knockback behaviour, forces and sounds must not change.

Every knockback branch in the explosion trigger builds mineV3 from transform.position's x, y and z and playerV3 from other.transform.position the same way, then takes dir as playerV3 minus mineV3. That direction is normalized and scaled before being passed to AddForce. The scale is 15.0f for player and mainPlayer, 25.0f for the tagged objects, and 5.0f in the last branch. Vector3 is a value type and transform.position already returns a copy, so the component-wise rebuild adds nothing. It is noise repeated in four places.

In each branch I replace those three lines with a single subtraction of transform.position from other.transform.position. The operand order stays the same, target minus mine, so dir still points away from the mine and the force pushes the object outward. I keep dir as a local variable in each branch instead of hoisting it above the if/else chain. Hoisting would compute a direction for tags that never use it, and the branches already differ in which component they fetch and which scale they apply. A small helper would also work, but a single expression is short enough that a helper would not make anything clearer.

One edge case is a zero-length dir, when the object sits exactly on the mine. normalized then returns a zero vector, which is the same behaviour as before, so nothing new appears there. The cooldown coroutines, the animalShrinksThis calls, the isMain-gated sound and the force magnitudes all stay untouched. No other file depends on these local names, since they are method-scoped.

A test, or a quick play-mode check, should place an object at a known offset from the mine and trigger the explosion. It should then assert that the force passed to AddForce equals the normalized offset times 15, 25 or 5 for the respective tag. That confirms the direction and magnitudes are unchanged.